The lister and the other table-receiving controls expose the same two operations under different names. One control has SendTable, another AcceptSetTableSet. One has FindTreeNode, another UpdateSelectedNode. Hosts and tests that wire controls together therefore have to know each control's spelling. The goal is to give these operations one shared name across the controls, so callers can treat the controls alike.

In this control, SendTable actually receives a table instruction. It keeps the loaded item table or hands the instruction to the common selector. FindTreeNode only forwards the node to theFinderResultListerTree.BAABBBBB351 and returns that result. The web-sender control does the same two jobs under AcceptSetTableSet and UpdateSelectedNode. The names are misleading, and they differ from one control to the next. I'm renaming them to ReceiveTable and FillFrom in both places. That is less work than adding wrappers or an adapter layer, and the new names describe what each method does. Probably a shared interface follows later. I'm not adding one here.

The bodies stay untouched, so behaviour does not change. Every caller has to be updated, including the browser test that hooks controller.BBAABBAA1330 to lister.SendTable. Other hosts that call these methods still need a search. The existing browser test should keep passing with the new name, which shows the table still reaches the lister.